When an element with one of our tooltips is unloaded and later loaded again, for example on a tab switch or when it is re-parented, the tooltip fade-out suppression stops working for that element. The ToolTip is still set, but the open and close handlers are gone. Suppression should resume whenever the element comes back into the visual tree.

The Unloaded handler calls DetachHandlers(element) and does nothing else. The comment there accepts that the ToolTip stays set while the open and close handlers are lost. WPF routinely unloads and reloads the same element instance, so the behavior silently degrades after the first unload.

My fix is to subscribe a one-shot Loaded handler in the unload path. That handler unsubscribes itself, then calls DetachHandlers followed by AttachHandlers. Detaching first avoids double subscription if anything else has already re-attached. Because it unsubscribes on entry, repeated load and unload cycles don't pile up Loaded handlers. Each Unloaded adds exactly one, and Loaded removes it.

I still need to check whether AttachHandlers itself hooks Unloaded. If it does, detach-then-attach stays balanced. A test should unload and reload an element, then verify the fade-out suppression applies again and that a ToolTip opening fires the handler only once.